After a brief network drop, the SignalR client in the mobile app can end up rebuilding a hub connection that is still alive, and calls queued while offline are not sent once it comes back. The connection should recover cleanly and flush pending calls.

Today OnConnectivityChanged calls InitializeHubConnection whenever the device reports it is connected, even if hubConnection is still connecting, reconnecting or connected. That replaces a working connection and clears eventosRegistrados under its feet. I'll only reinitialize when hubConnection is null or its state is Disconnected, the same check ReconnectAsync already uses. Also, when the client's own reconnect succeeds, nothing drains the pending calls. Hooking ProcessPendingCalls to hubConnection.Reconnected, next to the Closed handler in initialization, covers that. I need to confirm that ProcessPendingCalls matches the Reconnected delegate signature and is safe to run more than once.

Desconectar is reset only in ConnectAsync. Reconnects that go through ReconnectAsync directly can therefore keep a stale true, and the Closed handler then won't retry. Moving the reset into ReconnectAsync fixes every path. A test should check that a connectivity event during a live connection leaves it alone, and that queued calls are sent after Reconnected fires.